When a status request for a payment document is not found, the lookup by document number can land on the wrong stored message. Another message type or an older entry may share the same number, so status checks report the wrong payment. The lookup should pick the latest actual payment message.

Right now, when no status request exists, the strategy calls RequestMessageRepository.GetEntityAsync. It filters only on the user id, the DocumentNumber matching externalId, and non-null Content. Nothing restricts the message type, so any message with that document number and content qualifies. If several match, which one comes back is up to whatever GetEntityAsync does. It probably takes the first row in no defined order, so it can return a non-payment message or a stale one.

I'll narrow the predicate to RaiffeisenMessageType.PaymentRequest and CurrencyPaymentRequest. I'll switch to GetEntitiesAsync, ordered by Id descending with a limit of 1, and take FirstOrDefault. That keeps null handling the same, so the "Не найден платёж" error path is unchanged. The Id ordering assumes ids grow with insertion; that still needs a check. Tests should cover three cases: several payments with one number returns the newest, a non-payment message with that number is ignored, and having none returns the error.